The collectible base constructors are getting clearer, consistent parameter names. The metadata argument is now called `metadata` everywhere. Today the city maps pass it by name under older spellings: `metadataConfigs` in Berlin, Barcelona and New Orleans, and `metadataConfig` elsewhere. Those call sites will stop compiling once the base is renamed.

Every Berlin collectible needs to keep building against the renamed constructor and behave exactly as it does now. That covers the slippers with their unlock flag and each item unlocked after a key building. The same metadata entries must still be looked up.

Every collectible nested in Berlin calls its base constructor with a named argument, `metadataConfigs:`. The value is `GetCollectibleMetadataConfigs(owner.City)` indexed by a string key that matches the class name, such as "CollectibleSlippers" or "CollectibleGoggles". `CollectibleSlippers` uses the overload whose second argument is a bool: `owner.cityData.Levels.Count > 0 || characterIntroduced`. Every other Berlin collectible passes `AppearsAfterKeyBuildingId` there. So at least two base constructor forms are involved, and both currently expose the metadata parameter under the plural name.

The base collectible constructors are having their parameters renamed to a single consistent set. The metadata parameter becomes `metadata`. Another map currently uses `metadataConfig:`, singular, so the old names were probably already inconsistent between overloads. Other parameters are also renamed: `haveDoneLocation` becomes `baseLevel`, and `minLevels` becomes `itemsCount`. C# binds named arguments by parameter name. Once the base signature changes, every `metadataConfigs:` call site here becomes a compile error, even though the type and position of the value are unchanged. Berlin never passes the level or count arguments by name, so the metadata label is the only thing to fix in this file.

I considered dropping the name and passing the value positionally. That would survive future renames. But these constructors have optional parameters ahead of the metadata argument, and the other call sites already use names to skip them. Passing it by position would mean spelling out every default in between, and it would lose the readability the names give. Keeping the named form and using the new label is the smallest and clearest fix. It also matches what the other map files are doing in the same sweep. I will not add a compatibility overload that keeps the old name. Every caller is inside the project, and keeping both names would undo the point of making them consistent.

The edge cases are mostly about not changing anything else by accident. The dictionary keys must stay exactly as they are, because they select the metadata entry. `CollectibleSlippers` must keep its unlock expression and its constructor body, which queues the guide introduction when the status is `Status.Locked`. The reward resources (gold, green gems, art units) are outside the constructor call and stay untouched. I should confirm that each Berlin class maps to the same overload after the rename. Renaming parameter names does not change overload resolution as long as every named argument exists on the intended overload. A stale name on one overload would still show up as a compile error rather than a silent change.

Beyond Berlin, every map that builds collectibles needs the same treatment: Barcelona, New Orleans, the map that also passes `haveDoneLocation` and `minLevels`, and probably several more. I still need to search the whole project for `metadataConfigs:`, `metadataConfig:`, `haveDoneLocation:` and `minLevels:` so that none is missed. I should also check for XML doc comments that reference the old parameter names.

For testing, the main check is that the project compiles with no leftover old names. Beyond that, a test should construct each Berlin collectible for a city and check that it receives the metadata entry for its own key. It should also check that `CollectibleSlippers` still starts locked when the city has no levels and the static flag is unset, and unlocked once either condition holds. Those checks would catch a key typo or a wrong overload introduced while editing these lines.